An array expression's evaluated result is a single shared list that gets cleared and refilled on every execution. Anyone who kept the Value from an earlier run sees it change underneath them. Each evaluation should produce its own list, so earlier results stay as they were.

Right now Execute calls values.Clear() and then appends each element's result from rt.GetParam in order. The doc comment on the field admits that holders of an earlier Value will see the list change under them. That means a script that evaluates the same array literal twice, say inside a loop, and stores the first result somewhere gets the later contents silently copied into it. It can even get a partially filled list if the array is re-entered while being evaluated. Copying on read would also work, but it adds an allocation on every access and leaves the field as a mutable shared object. Building a fresh local list and assigning it to values only after the loop finishes is simpler. It also means values is never observed half-built.

The cost is one allocation per Execute, which I think is acceptable. The two comments need rewording so they say the list is replaced, not rebuilt. I should still check whether any caller relies on the old aliasing, for example by caching the list reference once and expecting it to refresh. A test should execute the same array expression twice with different element values and confirm that the first Value still holds the first run's elements. It should also confirm that evaluation order is preserved.